Some callers cannot build because two shared enums lack names they use. The AI-assistant permission check asks about a "no execute" prohibition, and the view-id lookup for podmiot kinds uses bank, tax-office, operator-list and payer names. These need real values that don't disturb existing ones.

The prohibitions flags enum has Insert, Change, Delete, View and PrintoutArchive, with All combining them, None = 0, and Edit as an alias of Change. The AI-assistant check calls HasPermission with NoExecute, which does not exist. Running a procedure is not any of the existing flags, so I give it its own bit, 0x0020, which I take to be the next free one. I leave it out of All so that every existing "All" check keeps its meaning. A test should confirm that NoExecute is a single bit, that it overlaps no existing flag, and that All & NoExecute is zero.

The podmiot-kind enum holds discrete codes, not flags. Its highest positive code is PracownikZLiniiUmow = 0x000B, and Przedstawiciel is negative. ViewIdForPodmiot needs four more names. The bank and tax-office screens are the existing kinds, so BonusFirmowy and UrzadSkarbowy become aliases of Bank and Urzad. The operator list and the payer are separate keys from Operator and Kontrahent. Aliasing those would merge their view ids, so they take new codes 0x000C and 0x000D. Aliases share values, so ToString and switch cases over this enum need a look. Tests should assert that the aliases equal their targets and that the two new codes are unique.